The CMU/ACS choice dialog (frmcmu) no longer builds. It still reaches the Carte Vitale shared structures (the typeComplementaireEnum values and the cmuabandon flag) through the TransCAM_Library namespace, but that module is now reached from the root namespace, as the rest of the application already expects. The dialog must compile again and behave exactly as before. Each option button must pass the same complementary-coverage type, the ACS letter and ACStypechoix must come out unchanged, and OK and Cancel must keep clearing or setting the abandon flag that the library reads.

Today cmdOK_Click declares typeComplementaire with the type TransCAM_Library.structures_publiques_cartevitale.typeComplementaireEnum. The branch on Option1 through Option6 picks CMU_Caisse, CMU_Complementaire_Autre, CMU_Complementaire_TiersPayantCoordonne, SortantDeCMU, ACS_A or ACS_B, and the Else branch picks ACS_C. The three ACS cases also set lettre to 0, 1 or 2. When lettre is 0 or more, ACStypechoix becomes lettre * 10 plus 1 or 2, depending on Check1. The handler then calls Interface_entree_vitale.setTypeCMU_ACS, clears Mutuelles.cmuabandon and structures_publiques_cartevitale.cmuabandon, and closes the form. cmdCancel_Click sets both flags to True. Every one of these references is written through the TransCAM_Library qualifier, and that qualifier no longer resolves to the module.

The other files that use the module are being moved to the root path. They import structures_publiques_cartevitale directly and write fully qualified uses as Global.structures_publiques_cartevitale. I want this form to use the same spelling. I could drop the qualifier and add an Imports line, but this form uses the module in only a handful of places, and the full path makes it plain which cmuabandon is meant next to Mutuelles.cmuabandon. The Global prefix also anchors the lookup at the root namespace. Probably some files still import TransCAM_Library, so a bare structures_publiques_cartevitale could become ambiguous or bind to the wrong thing; the prefix removes that risk. With the prefix, the edit is a mechanical swap of the qualifier and nothing else.

Nothing in the logic should move. The branch order, the lettre values, the ACStypechoix formula and the argument lettre >= 0 And Check1.Checked passed to setTypeCMU_ACS all stay as they are. The one thing I need to be sure of is that the cmuabandon written here is the same field the library reads after the dialog closes. If a stale copy were still reachable under the old path, Cancel would quietly stop taking effect, so that still needs a look when the project builds. The Mutuelles.cmuabandon assignment is not part of this and stays untouched. Elsewhere in the project, other references that still go through TransCAM_Library.structures_publiques_cartevitale probably need the same treatment before everything compiles.

A test should drive each option button and check which enum value reaches setTypeCMU_ACS. For the ACS options it should also check that ACStypechoix is 1 or 2, 11 or 12, or 21 or 22, according to Check1. OK must leave the module's cmuabandon False, and Cancel must leave it True, since that flag is what callers rely on to know the user backed out.